Turns on the board get out of step. When the player tries an illegal move, the move counter still advances and squares get marked as if the move had happened. The AI can also try to move a piece from a square that no longer holds it. After some AI moves, control never returns to the player. Only real moves should count, and the player should always get the turn back.

In the player's move method, the switch on movements runs first and marks squares for whichever move number we are on. Only at the very end does it call MoveFigura on the selected Casilla and return that result. So a rejected move has already updated the marking state before we find out it was illegal. I'll call myPos.MoveFigura(myDestiny.i, myDestiny.j) up front and return false straight away when it fails. The switch then only runs after a real move, and the end of the method just returns true. That is better than trying to undo the marks afterwards. MoveFigura still runs exactly once per attempt, only earlier, so nothing happens twice.

ComprobarMove moves an AI piece without checking anything. If the origin Casilla's usado flag is false, the piece has probably been moved or captured, and the AI shouldn't act on it. I'll guard the call with usado and rely on && short-circuiting so MoveFigura isn't called in that case. In SetIA_Destiny, cases 1 and 2 break without setting PlayerTurn back to true, which probably leaves the player locked out after those AI moves. I'll set it before each break. I still need to check whether case 3 and later cases already do this. A test should show that an illegal player move leaves the markings and the counter unchanged, and that PlayerTurn is true after AI moves one and two.